Several view models repeat the same block around each server load: turn on the refresh indicator, show the connection-error message if the request fails, and turn the indicator off afterwards. The copies can drift apart. Each screen should load with identical refresh and error behaviour from one shared place.

Today LoadAsync in the completed-audits view model sets IsRefreshing to true. It fetches the completed audits, picks the selected one, catches HttpRequestException to show BASE_TEXT_CONNECTION_ERROR, and clears IsRefreshing in a finally block. The RefreshAsync methods in the instructions, checklists, actions, audit templates, checklist templates, all-tasks and tasks view models have the same shape. I'm moving that shape into a protected helper on the base view model, next to DisplayMessageAsync. It takes a Func<Task> for the actual load.

A helper taking an async delegate is better than a template method to override, because one view model already has its own signature, LoadAsync with selectedId. A lambda lets each body capture what it needs.

Two things must carry over. Exceptions other than HttpRequestException still propagate, and the indicator still resets. The System.Net.Http using moves to the base class. A test should check that IsRefreshing is false after both a successful load and an HttpRequestException, and that the message is shown only in the failing case.